The calibration packet classes in the network layer carry XML doc comments that only repeat the member name in words. Examples are "Protocol version of the box" on `protocolVer`, "Precision" on `precision`, "Upper limit" on `maxLimit`, and "Reply to …" on each `…Resp` class. The same pattern runs through the matching calibration model classes. These comments make the files longer, hide the comments that actually explain units, encodings or layout, and can drift out of date. Only the restating comments should go. Comments that carry real information stay, and nothing about the packets or their behaviour changes.

Each of these packet classes is a plain set of auto-properties with one `Fields(PacketIO io)` override that does the real work. Almost every property has a `<summary>` above it. Many of those summaries add nothing: `ADtype` says "AD converter code", `BoardType` says "Kind of board", `VoltRangeNum` says "Voltage ranges", and the three `precision` properties in the volt, charge-current and discharge-current info replies each just say "Precision". The `Resp` classes are described as "Reply to <see cref=…/>", but the class name and the base class already say exactly that. The summaries I want to keep sit between these, on members such as `BoxName`, `RangeType`, `BoardNo` and `MaxSampleRate`. A reader has to wade through the restatements to find them.

The cause is probably a habit of documenting every public member, with no judgement about whether the comment adds anything. My rule is simple. If a summary could be produced by splitting the identifier into words, or by reading the class declaration, it goes. If it says something the name does not, such as a unit, an encoding, a valid range or what an array holds, it stays. I apply this member by member and do not strip whole files. Then the surviving comments show where the non-obvious details are.

One alternative is to improve the weak comments instead, for example by saying what the `ADtype` codes mean or what scale `precision` is in. That would be the better outcome if I knew the answers reliably. But writing guesses about protocol semantics into doc comments is worse than saying nothing. That can be a separate pass by someone who can check against the protocol. Another alternative is to keep everything for uniformity, but uniformity is exactly what buries the useful comments.

The same restating pattern shows up outside this file. The box models in the two calibration namespaces repeat it on `DevType`, `DevID`, `XwjType`, `ChlCount`, `LogicStart`, `BoardGUID`, the per-range precision arrays, and the private `TempOffsetCount` constant. The device-info packet in the network layer repeats it on its channel and multimeter fields. I handle those in the same way and under the same rule, so that the model and packet sides stay consistent. Where a mirrored member in one of them carries a comment that says more than the name, I keep it even if its twin loses one. No property, type, accessor or `Fields` body changes anywhere.

The one edge case that matters is the build. If any of these projects generates documentation files and treats a missing-comment warning on public members as an error, dropping summaries from public properties would break the build. I need to check the project settings before assuming it is harmless. If that warning is enforced, the rule needs an explicit suppression for these members, or the change has to be scoped differently. I also need to make sure no `cref` elsewhere points into a comment I remove. That does not look likely, since these comments only point outward to the request classes.

There is no runtime behaviour to pin down, because serialization order and property types stay as they are. The meaningful check is that every affected project still builds with no new warnings. Existing tests that round-trip these packets through `PacketIO` should keep passing unchanged. That confirms nothing beyond comments was touched.